Across the manager-request screens, request status and request type are compared and assigned as bare integers such as 0 to 5 for status and 1 to 4 for type. A reader cannot tell what a case or comparison means without remembering the code table. We want every such place to name the status or type it means, with the same behaviour and values as today.

In this file the status text property switches on Status with bare cases 0, 3, 1, 2, 4 and 5. It maps them to Submitted, Resubmitted, Approved, Rejected, Accepted and Cancelled, in English or Thai depending on Config.IsEnglish. Any other value, including null, gives an empty string. The swap-date property checks RequestTypeId == 4, and its comment notes that the literal 4 is compared directly and ties the check to the DayOff branch in DateText. Forms elsewhere in ManagerRequest repeat the same literals for filtering, layout choice, the leave overlap query and the approve and reject buttons, so a change has to cover all of them together. Changing one file alone would leave the meaning split across the code.

I'm replacing each literal with a cast from RequestStatusEnum or RequestTypeEnum. The enum members must keep exactly the current values: Submitted 0, Approved 1, Rejected 2, Resubmitted 3, Accepted 4, Cancelled 5; Leave 1, Reimbursement 2, Overtime 3, DayOff 4. The database and the combo EditValue still hold these integers. I'm casting at each comparison rather than changing the Status and RequestTypeId property types, because the data model and LINQ queries expect ints. The "All" filter value of -1 and the type value 0 stay as they are. The DayOff comment loses its note about the literal, since the name now says it. A test should confirm that each status code still yields the same English and Thai text, and that DayOff with a swap date still returns RegularDayOff.